When a line item is saved, a failure in the line-item index step, the DSH pricing header or pricing rows, or any of the NC steps (selection, ITD, footnotes, pricing header, pricing rows) does not stop the transaction from committing. The result is a partly saved item with missing or wrong data. Any of these failures should roll the item back, just as failures in the other core steps already do.

Right now the gate in front of objTrans.Commit() takes the AND of a fixed set of flags: the main selection, service, action, accessory, ITD, footnote and pricing results, plus the DSH selection/service/action and the HS results. The comment says DSH accessory, tag, note, pricing, NC and leakage results are not in this check. So when bLDSHPricHDR, bLDSHPricRes, any bLNC* flag, or bLLineItemIndex comes back false, the commit still goes ahead. I want all of these to count toward the decision. The simplest fix is to add them to the same condition. I don't want to add separate early checks, because then there would be more than one place deciding commit or rollback. I'll also update the comment so it lists only what is still excluded: DSH accessory, DSH tag, DSH note and leakage.

I still need to confirm how these flags start out for items with no DSH or NC content. If they begin as false and are only set inside optional branches, then including them would roll back every plain item. I'll check the declarations. If that is the case, they have to start as true or be set when the step is skipped. Tests should show that a failing NC or DSH pricing step causes a rollback, and that an item with no DSH or NC part still commits.